The photosensitive-epilepsy check catches harmful flashing and red flashes but does nothing about regular stripe patterns. Bars or gratings filling much of the screen, especially when they drift or scroll, are a known seizure trigger, and at present such content passes QC with no event. The analyzer should spot a repeating light/dark stripe pattern in each frame, horizontal or vertical. It should estimate how much of the picture the pattern covers and whether it is moving from frame to frame. A frame judged harmful should be reported as a pattern event, with a readable detail, next to the existing flash events.

Today the per-frame routine walks the frame on a stride of `step`, bins each sample into one of `_grid × _grid` cells, and adds converted screen luminance into `nitsSum` along with the saturated-red counts. Those cells go to `PseFlashDetector`, and the result drives the `pse_flash*` runs in `_runs`. Nothing looks at spatial structure inside a frame. A static or moving grating with little overall luminance change never reaches any check, so pattern content goes through unflagged.

I'll build luminance profiles in the same sampling loop, so the frame isn't read twice. For vertical stripes I need the column profile, meaning mean nits per sampled x. For horizontal stripes I need the row profile. I'll keep both split by band. Columns are accumulated per horizontal band `cy`, and rows per vertical band `cx`, both reusing the cell indices already computed. The profile length is the ceiling of width over `step` (and height over `step`), so `x / step` always lands in range. I'll compute the nits value once and use it for the cell sum and both profiles.

From the profiles, I'll average across bands to get a whole-picture profile for each orientation and run `PsePeriodicity.Analyze` on each. The dominant orientation is the periodic one. If both are periodic, the one with the higher `PeakStrength` wins, and ties go to vertical. Area is the share of bands whose own profile is periodic with a period within 1 of the winner's. That is cheaper than 2-D frequency analysis and fits the existing grid. A pattern filling only the top of the screen covers few bands and scores a small area.

Movement matters because drifting stripes are judged more harshly. I'll take the phase of the whole profile by correlating it with a cosine and sine at the found period, and convert the angle to an offset in profile samples within one period. The shift is the change from the previous frame, wrapped into half a period either way. It is only trusted when orientation and period match the last frame. Otherwise it is 0, since a period or orientation change makes the phases incomparable. The state lives in `_prevOrient`, `_prevPeriod` and `_prevPhase`. `_prevOrient` starts at -1 and resets to -1 on any non-periodic frame, so a pattern that reappears starts fresh.

The verdict itself belongs to `PsePatternDetector`: I pass area, period, orientation, cycles, light and dark nits, and shift, and read back `Harmful`, `Area` and `Regime`. Non-periodic frames still call `Ingest`, with zeros and orientation -1, so the detector sees every frame and can keep any temporal state. The event goes through `_runs.Frame("pse_pattern", …)` with the area as its value. Unlike the flash rules, it isn't gated by an options flag. I still need to check that `BreachRuns` and any downstream kind lists, reports or config accept the new kind name. The class summary needs a line about the pattern search.

Tests should pin down a few cases. Synthetic full-frame vertical bars and horizontal bars should be detected with the right orientation and a period near the bar pitch, with area near 1. Bars in only one band should give area near 1/grid. A bar image translated by a few pixels per frame should give a nonzero shift of the right sign. A period change should reset the shift to 0. A flat or noisy frame should produce no `pse_pattern` event. Frames with a negative index only prime the flash history, and I need to confirm the pattern state behaves sensibly for them too.